Showing the parameter panel for the current image processor relies on a runtime cast to the parameters-owner interface. A processor that does not implement it compiles fine but fails only when selected. Every image processor should be guaranteed at compile time to be displayable in the parameter panel.

When the current processor has at least one entry in ParameterList.Parameters, the form builds an EvlaLin.Parameter.UserControlParameters. It does this by explicitly casting theImageProcessorManager.CurrentImageProcessor to EvlaLin.Parameter.IParametersOwner. The processor already exposes ParameterList, yet nothing in its declared type promises the interface. So the cast can throw an InvalidCastException at runtime, in the middle of swapping the control in row 3 of tableLayoutPanel1.

I would rather fix the type than catch the exception or test with "as" here. The processor abstraction that CurrentImageProcessor returns should itself be an IParametersOwner, probably by making the base interface or class inherit or implement it. That change belongs in the processor definitions, and every concrete processor needs checking that it satisfies it. After that the cast here is redundant and I drop it, passing CurrentImageProcessor directly. A build is the main check. A simple test should confirm that selecting a processor with parameters adds the control at row 3 without throwing.